The journal and print-form grids in the main window show the "Время" column in whatever way the default DateTime rendering picks for the current culture, so it can vary from machine to machine and may drop the seconds. The grids also size columns only to the cells that are visible, which leaves them narrow and ragged and not filling the tab. Operators need a fixed, readable timestamp down to the second (day.month.year hours:minutes:seconds), the same for live entries and for history loaded from the database. The grid columns should stretch to fill the available width.

Today CreateTable types the "Время" column as DateTime and every other column as string. The journal code passes DateTime.Now into the row, and the print-form update and the history loader pass a DateTime (reader.GetDateTime(0) for history). The DataGridView then formats those values with its default culture formatting. Nothing sets a format on the column. The grids also use AutoSizeColumnsMode.DisplayedCells, so widths follow whatever happens to be on screen.

I could set a DefaultCellStyle.Format on each grid's time column. But the grids are created generically and the column is found only by its name, so that means special-casing one column in the grid builder. It is simpler to format once at the source. I'll add a TimeFormat constant, "dd.MM.yyyy HH:mm:ss", and turn every time value into a string with it. That covers the journal's time variable (computed before RunOnUi), the values array in the print-form update, and the history reader. After that the DateTime column type has no purpose, and a typed column would now be fed strings, so CreateTable should just add plain string columns. The trade-off is that sorting on "Время" becomes lexicographic, and with day-first order it won't be chronological across months. I accept that for now, but it is worth noting. I'll switch AutoSizeColumnsMode to Fill so the columns take up the tab width.

Anything else that reads these DataTables and expects a DateTime in "Время" (export, FindRow comparisons, the tests that reflect into fields) probably needs checking. FindRow matches on docId, so that part is likely fine. A test should build the form, push a journal entry and a print-form update, and assert that the time cell is a string matching the exact pattern. It should also load history from the database and check the same format, so all three paths agree.